Several identifiers in the Clusters code are misspelled: CategoryUniuonDocuments, CategoryUniuonChapters, CalculateCatigoryes, GetOtput, GetElemtType, IsIgnoryTag, ignoryTags, ignoryData and deffered. They make the code harder to read and search, and callers have to remember the wrong spellings. I want them all spelled correctly everywhere they are declared, called or mentioned in comments, with no change in behaviour.

This file's command dispatch calls the private merge methods CategoryUniuonDocuments and CategoryUniuonChapters. It also calls LanguageInspector's CalculateCatigoryes from the pool delegates, passing false for documents and true after CalculateThreads for chapters, and it returns OutHelper.GetOtput(this). One comment also names CategoryUniuonChapters. I rename the two merge methods to CategoryUnionDocuments and CategoryUnionChapters and fix the comment. The calls change to CalculateCategories and GetOutput. The call order stays as it is: pool.Add per language, then pool.Wait, then the merge. So does the parallel structure.

Because these are public or cross-file names, the renames must happen together. GetOtput becomes GetOutput in its helper class. Both CalculateCatigoryes overloads in the inspector become CalculateCategories, including the range overload and its four quarter-split calls. Other misspellings I find at the same time get fixed too: GetElemtType, IsIgnoryTag and ignoryTags, the HtmlElement field and constructor parameter ignoryData, and the local deffered. The constructor parameter rename matters because the field shares its name, and assignments through this must still line up. I rename rather than add forwarding aliases, because keeping the old names would keep the confusion. I still need to search for other callers, such as any reflection or string-based use, that the compiler would not catch. Since behaviour should not change, a build plus the existing command outputs staying the same for the same inputs is the right check.